The piston in the test scene is built badly. Its shtock sits in line with the base along the same axis. Its attach joint is a full-size sphere stacked right on the shtock's collider and faces the wrong way. Clicking the base, the shtock and the joint apart is unreliable, and parts hung on the shtock sit wrong. The piston should look like a base with its shtock standing upright on it, and an outward-facing joint at the top.

Right now `piston()` puts the base collider at z 0.25 and the shtock collider at z 0.75, both with radius 0.25. It then calls `joint` at z 1 with identity rotation. `joint` always uses radius 0.25, so the joint sphere overlaps the shtock sphere heavily. New tests will click `root/piston` and `root/piston/shtock` as separate targets, place a wheel on `root/piston/shtock/joint`, and read the shtock's z angle while it swings. All of that needs a layout where the three colliders are distinct targets. The joint's forward axis also has to point away from the shtock.

I want to keep `joint` for everyone else, so I give it an optional radius that defaults to 0.25. Existing callers keep behaving the same. I am not adding a separate piston-only helper.

The base becomes one larger sphere at (0,0,0.5) with radius 0.45. The shtock stands on it at (0,0.7,0.5) with radius 0.25, which only just meets the base sphere. The joint moves to (0,1,0.5) with a 0.15 radius. It is rotated -90 about x so its local z points up along the shtock. The joint still overlaps the shtock sphere a little, but it pokes out above it.

Tests should pin down three things. Clicking the shtock and clicking the base resolve to different objects. A wheel attaches to the shtock's joint. The motor's rotation shows up on the shtock.